The IP scope validation in the configuration area no longer compiles. It shows error dialogs for an invalid start IP, an invalid end IP, an invalid container name, and a start IP that is greater than the end IP, and all four refer to an "OK only" button value on GenericDialog's button set that is no longer the accepted spelling. These dialogs need to build and behave as before, showing a single OK button with an error icon. The naming should match the rest of the codebase so the solution builds cleanly.

In this validation routine, each failed check calls GenericDialog.Show with a message, a title, GenericDialog.GenericDialogButtons.OKOnly and MessageBoxIcon.Error. Each check then returns, and the two IP checks first move focus back to the offending text box. The button enumeration now uses OK as the member name. Other callers across the project are being moved from Ok to OK, and GenericDialogResult.Ok is becoming OK too. OKOnly is probably no longer defined, so these four call sites need to use GenericDialogButtons.OK. Enum spellings elsewhere are also being normalized, for example DictationBodyFormat.DOC to WORD, DataTypes.AGE to Age, and StudyAvailability.UNAVAILABLE to Unavailable. That fits a broader alignment of generated or shared contract names.

I could keep an OKOnly alias on the enum, but aliasing members invites drift. The rest of the solution is converging on the single name OK, so I update the callers. The behaviour should stay the same: a single OK button and the same messages. The focus calls and early returns do not change. It is still worth checking that OK has the same underlying meaning that OKOnly had, so that no Cancel button shows up. I also need to search the remaining files for OKOnly and Ok usages, including combined flags like OK | Cancel. A test should confirm that each invalid input produces an error dialog with only an OK button and that saving does not go ahead.